The coroutine in FPSParams that picks the head and body textures for a character is hard to read. Its local variables have vague names. One called "skin" actually holds the chosen colour entry. One called "second" holds the detail entry. The two texture handles are told apart only by a trailing digit. Please rename these locals so that each one says what it holds: the colour entry, the detail entry, the costume entry, and the head or body texture being loaded. Behaviour must stay exactly the same, including the paths built and the fallbacks to the default textures.

The coroutine first resolves a mask. It reads the colour list from index 2 of the mask entry and the detail list from index 3. If an index is out of range it resets it to 0. It then builds a path of the form "head/" plus sexe, the mask name, the colour name and the detail name, and asks Memory.GetSkinTexture for it. It yields while the returned SkinTexture has state 0 and takes the texture only when state is 1, so any other state leaves headDefault in place. The body section does the same. It picks an entry from Memory.skinsH or Memory.skinsF depending on sexe, then builds a "body/" path and replaces costumeDefault only on state 1.

Nothing here is broken. The problem is readability. _Skin holds the selected colour entry, not a skin. _Second holds the selected detail entry. _Skin2 is the costume entry. _S0 and _S are the head and body texture handles, and nothing but a digit separates them. Someone reading the path concatenation has to trace each variable back to see which segment is which.

I'll rename only. _Skin becomes _Couleur, matching couleurMasque and couleurCostume. _Second becomes _Detail, matching detailMasque and detailCostume. _Skin2 becomes _Costume. _S0 and _S become _HeadSkin and _BodySkin. I could instead declare separate colour and detail variables inside each section, because the two shared ones are declared at the top and reused by both head and body. That would change the structure, though, and I want no change in behaviour. With neutral names the reuse reads fine, since each variable means "the colour entry currently being resolved" in both places. _Labels keeps its name because it really does hold whichever label list is being indexed.

Every reference has to move together. That means each declaration, each assignment from _Labels, each indexing with [1] inside string.Concat, and each state and texture access in the wait loops and the checks. These are all locals of one iterator method, so nothing outside it can refer to them. I still need to look over the rest of the method to confirm that none of the old names appear after the material setup. The ordering of path segments, the "head/" and "body/" prefixes, the reset-to-0 guards and the state checks all stay as they are.

There are no new edge cases, because control flow and data are unchanged. An out-of-range couleurMasque or detailMasque still falls back to 0. A costume at or beyond the list count for its sex still skips the body section and keeps costumeDefault. A load that finishes in any state other than 1 still keeps the default texture.

A test should confirm the change is invisible. For a known mask, colour and detail, the requested path should still be "head/", sexe, mask name, colour name and detail name, joined with slashes. The body path should follow the same pattern with the costume name. A texture in state 1 should be applied, and one in any other state should leave the defaults. The coroutine should still yield while state is 0.